The UI tests that pick a file through the open-file dialog fail under Mono. When the dialog opens on a remembered folder that no longer exists, it rejects the full file path typed into the name box. The tests should choose the file reliably, the way a user would.

Right now ChooseFile finds the editable name ComboBox in the DialogForm, sets its Text to the full path, and presses "Open" once. Under Mono, the dialog can open showing a folder it remembers from an earlier run. That folder may have been a temporary directory that is gone now. While it is showing such a folder, Mono's dialog refuses the file we type, so the dialog never accepts the choice and the test stalls or fails.

The fix I want copies what a person would do. First I enter the file's directory from Path.GetDirectoryName and press Open, which moves the dialog into an existing folder. Then I enter the full path and press Open again. I'd rather do that than try to clear or reset the dialog's remembered folder, which means reaching into Mono internals. Keeping it in ChooseFile covers every test that uses it, with nothing else to change. The tests that use ChooseFile should still pass when the remembered folder has been deleted.